The ODBC 1.0 option entry points (SQLGetConnectOption, SQLSetConnectOption, their statement counterparts and the wide variants) convert the caller's option number to int at every call into the connection and statement attribute methods. Six call sites each repeat that conversion. I want the option passed through in its own type, with no per-call widening, so that the attribute number reaching the ODBC 3 call is exactly what the caller supplied. The mapping then stays in one place and cannot drift between the narrow and wide paths.

Today each 1.0-style wrapper forwards to the attribute methods with an explicit (int)option. GetConnectAttr gets a buffer length of -1 and IntPtr.Zero, and GetStmtAttr gets 0 and IntPtr.Zero. SetConnectAttr and SetStmtAttr get the value wrapped as new IntPtr((long)value) with length 0, passing either this.codepage or this.unicode. The cast is the only thing these call sites do to the option, and it is repeated in six places across the narrow and wide functions. If the option's declared type is ever signed and narrower than int, a driver-specific option number in the high range could be widened to a negative attribute. I can't confirm that from these lines, so I'm treating it as a possible hazard, not a known bug.

I would rather change the attribute methods on the connection and statement handle types so they accept the option type directly and do any conversion once, inside. The alternative is to keep the casts and harden each one, but that leaves six copies to keep consistent. The handle classes and any other callers of GetConnectAttr, SetConnectAttr, GetStmtAttr and SetStmtAttr probably need new or adjusted signatures. Existing callers that pass a plain int attribute must still resolve to the right method, so I need to check them for overload ambiguity.

The buffer-length conventions (-1 versus 0), the IntPtr wrapping of the value and the exception handling stay as they are. In a 32-bit process, a value outside the int range still throws from the IntPtr constructor, and that exception is still recorded on the handle. Tests should pin down that a standard option and a high-numbered driver-specific option both arrive at the attribute call with an unchanged numeric value, on both the codepage and unicode paths.